There is no end-to-end check that equations typed into a sheet are actually evaluated when it is saved. Assignment, arithmetic, fractions, symbolic differentiation and summation can regress silently. A test should type them key by key, save the sheet, and confirm that the expected results appear in the saved file.

The existing tests in this class build a canv, drive it, save it under this.dir, and dispose it. None of them type real expressions and check the computed results. I want one test that uses the public Insert path the way a user does. Printable text goes in one character at a time, and "RIGHT" is sent as a single key to step out of an exponent, fraction or function argument. The set covers a variable assignment (a:3, then a^2=), operator precedence (2+3*4=), fraction addition (1/3+1/6=), symbolic diff of x^3 evaluated with the "—" operator, and sum(i;i;1;10)=. I set ScrollLength and call Show first, probably so that layout happens before typing.

Checking pixels would be fragile, so I assert on the file written by SaveCanvas. I check the strings "=9</String>", "=14</String>", "=0.5</String>", "=55</String>" and "—3*{x}^{2}</String>". Including the closing tag pins down the exact value and rules out prefix matches. I read the file before calling Dispose, and the SaveCanvas return value is asserted true.